When a CauliflaEnemy fighter finishes recovering and starts fleeing, it runs toward a point 50 units from the world origin rather than 50 units ahead of itself. Fighters far from the origin run off in odd directions, sometimes back toward the middle of the map. The flee target should be 50 units ahead of the fighter along its new random heading.

When recomporresisttimer drops below zero, the code picks a random angle, turns the fighter to that heading, sets scapetimer to scapecooldown and sets poss to transform.forward * 50f. That is a direction scaled into a point, so it is measured from the world origin and ignores where the fighter is. For a fighter near the origin this looks about right. Anywhere else the target is unrelated to the heading it was just given, and the fighter probably turns or runs across the arena toward the origin. The fix is to offset from the fighter's own position: transform.position + transform.forward * 50f. I am keeping the 50-unit distance and the random heading as they are.

The comment above this block also describes the origin-based behaviour and needs rewording to match. I should check how the flee code that reads poss uses it, to confirm it expects a world-space point and not a direction. A test should place a fighter well away from the origin, let recovery end, and check that poss is 50 units from its position along its forward vector.